Weapon copies currently have no way to show a star tier. We want a copy to carry 0 to 3 stars, set when the server spawns it, and we want the stars visible on the model, Common copies included. Right now a Common gun gets no decoration at all, so a starred Common would look the same as a plain one.

We also need, as shared helpers, a copy's star count, the game's own gun models, a muzzle point, and a drop size by gear and rarity. The rack currently builds game-gun models on its own and should share this.

Today a FortressWeaponItem holds only Gear and Rarity. RarityLook(model, r) is private. It returns at once for Common. For other rarities it tints emissive materials and adds one or two "RarityBand" cylinders at fractions of the mesh depth, plus a crest for legendary. The gatling needs a follow-up step. After RarityLook has placed the bands, a loop walks the model's children and moves every "RarityBand" to the rear, one behind the other, so they stay clear of the spinning barrels. That second pass only works because it runs after RarityLook on the same object.

Stars have to be stored on the copy itself. I'll add a public Stars field that the server sets in ServerSpawn, which gains an optional stars argument defaulting to 0 and clamped to 0–3. Existing callers keep their behaviour. StarsOf(item) reads the field and returns 0 for anything without our component, which covers the game's own guns.

Drawing the stars belongs in RarityLook, and RarityLook needs to be callable from elsewhere: other files probably want to dress a model with a given tier, for example on the rack or in the vault UI. So it becomes public and takes the gear and the star count. The star studs must be added before the Common early return, or Common copies would never show them. Each stud is a small cube turned on edge, sized from the mesh bounds and placed along the top at spaced depths. It gets a gold material registered on OwnMaterials so it is cleaned up with the model, and its collider is removed. The star loop is also capped with Mathf.Min(stars, 3) in case a caller passes more.

Since RarityLook now knows the gear, the gatling band placement can happen at creation instead of in the later child-scan pass. A slot counter sets the rear position when g is Gatling and the old depth-based position otherwise. This also stops the band-moving loop from touching anything else later. The in-hand call site, which has no copy to hand, passes 0 stars for now.

The game-gun model building currently lives in WeaponRack. It finds the prototype, picks the renderer that draws its mesh, orients the long axis along Z, and falls back to a dark material. I'll move it into GameGunModel(g, parent) so other places can use it, and the rack will call it. It returns null for anything other than a game gun, and for a game gun that has no prototype or mesh. MuzzleOf gives the front face of the mesh in world space, on the gatling's bore axis, with a default box when there is no mesh. DropLength sizes a ground piece by kind, with 10% more per rarity step.

Edge cases: a model with no renderer or mesh still returns early, now before any studs are added. A non-gatling model with a child named RarityBand is not moved. Stars above 3 or below 0 are clamped at spawn. Tests should check that ServerSpawn with stars 5 stores 3, and that StarsOf returns 0 for a game item. They should check that a Common model with 2 stars gets two "StarStud" children and no bands. A gatling at Rare should get its two bands at z −0.02 and −0.09 on GatlingAxis.y. The rack should still build game guns with the same orientation.